The field-definition code in this class (and its sibling message classes) writes casts to `XmlManagedMsg.PrimitiveType` as `((XmlManagedMsg.PrimitiveType)(13))`. That extra parenthesis around the literal is noise. The casts should read uniformly as `(XmlManagedMsg.PrimitiveType) 13`, so these repetitive field tables are easier to scan and compare.

Here the `appId` field definition appears twice. It is built in the lookup branch for `fieldId == 9142044` under `case 4`, and again in `getAllFields`. Both build an `Fdef` with type code 13 and flags false, false. The cast wraps the literal in redundant parentheses. It behaves exactly the same as the simpler form, because a cast of an integer literal to an enum needs no inner grouping. This is purely a formatting change. The name, id, type code and flags stay the same, and both places must still agree with each other.

The same pattern probably recurs in every message class that describes its fields this way, so the sibling files get the same treatment for consistency. I keep each cast exactly as written, only simplified, and don't switch to named enum members, since that would mean checking what each numeric code is supposed to mean. No behaviour changes, so no new test is needed. An existing check that the lookup and `getAllFields` return matching `Fdef` values would still be the right guard.